The `PuzzleSlideView` constructor sets up its opacity, scale and horizontal slide curves in a roundabout way. It declares locals initialised to null, then checks whether they are null before filling them, and only after that copies them onto the view's properties. The checks can never fail, so a reader has to work out that the scaffolding does nothing before reaching the curves themselves. I want the constructor to state each curve plainly where it is installed. How the carousel looks and behaves must stay exactly the same. This matches the small cleanups going on elsewhere in the GUI code.

Today the constructor declares three locals, `opAnim`, `scaleAnim` and `slideAnimX`, all set to null. Each one then sits behind an `if(x == null)` guard that is always true, because nothing touches the locals between the declaration and the check. Inside each guard an anonymous delegate is assigned. Afterwards the locals are copied onto `OpacityAnimationBlock`, `ScaleAnimationBlock` and `XAnimationBlock`. The slide curve also computes into a temporary `y` only to return it at once. None of this adds behaviour; it just spreads three short functions over a lot of lines and suggests reuse or laziness that doesn't exist.

My plan is to assign each delegate straight to its property and drop the locals and guards. The slide curve will return its expression directly. An alternative the code hints at is turning the locals into cached fields or named private methods. Nothing else reads these blocks, though, and the opacity curve depends on mutable per-instance state (`viewNumber`, `selectedTetromino`, `xOffset`), so inline lambdas that close over `this` stay the clearest choice. Method groups would work too, but they would move the curves away from the properties they configure.

Capture semantics are what I need to be careful about. The delegates never captured the locals; they read instance fields. Building them inline therefore changes nothing about what they see at call time. The opacity block still increments `viewNumber` on the paths where it does today and returns 0 for views before `selectedTetromino`. It still returns 0 when x is below -0.9, and it still clamps the linear fade to [0, 1] with the slope tied to `xOffset`. The scale block keeps its slope of -0.15 and the same clamping. The slide block keeps its odd power curve with exponent 1/1.2. At x = 0 that curve takes the negative branch and yields -0, which compares equal to 0, so I'm not changing it. The explanatory comments move along with the code.

Nothing outside this constructor has to change, since the property names and signatures stay the same. The companion cleanups in other GUI files follow the same pattern: a `tempDeath` alias replaced by direct `IsVisible`, inlined `offset`/`temp` values, and clearer names such as `shineTime` and `fadeOutTime`. Those are independent and don't interact with this class.

A test should pin the three curves numerically so any accidental change shows up. For the slide block, x = 2 should give roughly 1.78 as the comment says, with symmetric negatives and 0 at x = 0. For the scale block, (x + xOffset) = 0 should give 1, and the output should decrease with slope -0.15 and clamp at 0 and 1. For the opacity block, a test should cover zero output for calls before `selectedTetromino` within one update pass and zero for x below -0.9. It should also check the slope at `xOffset` values of 0 and 1, clamping, and that `viewNumber` advances exactly as it does today.